The "Copy all songs" action in the folder tab of the browser has no end-to-end coverage in the conductor UI tests. That means a regression could go unnoticed in any of these steps: ticking folders, choosing a target in the copy-select screen, starting the copy, or watching the progress until it finishes. We want a UI test that walks the whole flow on the player and confirms that each selected entry ends as completed. The test must also not change the browser view that later tests rely on.

The conductor tests already drive the app through the host with commands such as "tap", "row", "pref" and "menu". They check the screen with WaitFor and Show. Settings and scanner flows are covered, but copying from the folder tab is not. I want to open the browser from settings, switch viewTypeTabs to the folder tab (index 6), and check that the title reads "Music". Then I descend into "Classic", "Bach", "Cello Suites" and "1-01 Suite" by opening row 0 each time. I tick the checkBoxFolder on rows 0 and 1 and trigger "Copy all songs" from the menu.

The copy-select screen should open on "Music_SSD" with "Copy here" disabled. That is worth asserting, because a copy must not start before a target is picked. I navigate into "Local", tick it, and tap copySelect_startCopy. The screen returned by the tap should say "Copying on the player" and show Target "/Music_SSD/Local". Then I wait until two entries read Summary "Completed", one for each ticked row. Counting regex matches pins down both items, which a single WaitFor on the text would not.

The browser remembers its last view across starts. Leaving it on the folder tab would probably break other tests that expect albums. So at the end I stop the host and write EViewType.Albums back through UserSetting.Setting.App with FieldsForAppConfig.ViewType. This needs Talvora.Core and Talvora.Core.Setting imports. I stop first so the running app does not overwrite the setting afterwards.